The short-circuit delay set with command 0xE4 and read back from the 0xE5 reply lands in the wrong configuration entry, BmsCfgs[2].Configs[1]. That slot collides with another setting. Writing or reading the delay therefore shows or sends the wrong value. The delay should use its own entry, and read and write should agree.

Right now SetShortCircuitDelayParameters builds an 0xE4 packet from BmsCfgs[2].Configs[1].DoubleValue divided by 25, cast to a byte. In the sibling protocol files, the 0xE5 read handler takes only the first reply byte, multiplies it by 25, and stores it in that same Configs[1]. One of those handlers has a comment saying Configs[1] is the same setting that 0x73 writes, only with a factor of 25 instead of 100. So two unrelated parameters share one slot, each with its own scale, and each read clobbers the other. The short-circuit delay belongs in Configs[5] of group 2.

I'll repoint the write here and the matching reads and doc comments in the sibling protocol classes to Configs[5]. I'll keep the factor of 25 and the single-byte read as they are. That way 0x73 keeps Configs[1] to itself.

I still need to check that group 2 really has a sixth entry in the fixed-order group builder, and that the entry is labelled as the short-circuit delay. A test should check two things. A value written through 0xE4 should come back unchanged through 0xE5 in Configs[5]. Reading 0xE5 should leave Configs[1] untouched.